When a DMS folder is renamed or moved under another parent, and a folder with the target name already exists on disk, the folder stays where it is. The database record is still changed to the new path, and for a move to the new parent. The cabinet then points at the wrong directory. The record should change only when the folder itself actually moves.

Both branches compute the new path `SfolderPath` and call `objOldDir.MoveTo(SfolderPath)` only when a check passes, probably that nothing already sits at that path. In the rename branch, when the check fails, the code skips the move but still calls `objCabinetDal.UpdateFolder` with the new path. The move-to-parent branch is worse. It calls `UpdateFolder`, with the new parent's `FOLDER_NO`, before it touches the disk at all. So a name clash leaves the row pointing at the other folder's directory. So does a `MoveTo` that throws.

In both branches I'll make the failing case return and leave the record alone. In the move branch I'll also put the `UpdateFolder` call after the disk work, so the row follows the folder only once it has moved. Raising an error or merging the two directories would change what callers see. A silent return keeps the method's current style.

The path where the old directory is missing and gets created first still has to end in an update. A test should make a clashing directory, then rename and move. It should check that `FOLDER_PATH` and the parent are unchanged and that both directories are intact. The plain rename and move should still update the row.